When a downloaded page has no button inputs at all, parsing the file names or the checkbox name list crashes instead of returning the names it did find. Pages without "ダウンロード" buttons should still give back the plain file names, so downloads keep working on such pages.

In both parsing routines the code collects button inputs with SelectNodes("//input[@type=\"button\"]") to handle the gml.xml ID matching for digital elevation model files, then loops over the result. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. So on a page with no button at all, the foreach throws a NullReferenceException, and the names gathered earlier are lost. The two places have the same shape, so both need the same fix.

I could wrap each loop in an if-null check. Iterating over trNodes ?? Enumerable.Empty<HtmlNode>() is shorter and keeps the loop body untouched. With no buttons, the counter i stays at 0 and the ID-matching step simply does nothing. I should confirm the file already imports System.Linq. Tests should feed a lone DLFile0 input to ParseFileName and a lone checkbox to ParseCheckBoxNameList. Each should return just that one name.